A logged-in parent can act on children who are not theirs by sending another student's ID directly. The daily spending limit form accepts and saves a limit for any student. The limit lookup reports any student's limit. The banned-product screens let one parent ban a product for someone else's child and list that child's bans. Separately, the user administration page deletes an account through `?Sil=` even when nobody is logged in. Each parent should reach only their own students, and the user page should refuse requests without a session. Tests should hold these behaviours in place.

Today the GunlukLimit Create action checks only that its fields are filled and parse: an empty KATEGORIGRUPID or a GUNLUKLIMIT like "beş" gets "Lütfen Tüm Alanları Doldurunuz.". OGRENCIID itself is taken as given. GetLimit is similar: it refuses an empty ID with "Lütfen öğrenciyi ve Satış Kategorisini Seçiniz." and answers for any ID it receives. The SatisiYasakUrunler ban link and its Index query accept any student too. UserOp's Index runs the delete as soon as Sil holds a positive integer, with no session check. A non-numeric Sil makes Convert.ToInt32 throw.

The cause is the same everywhere. The Create pages only offer the parent's own students in their dropdowns, and the actions trust that list. Nothing stops a direct POST or GET with another ID. Filtering the dropdown further would change nothing, because the value never comes back through it. So the actions themselves have to ask whether the student belongs to the current parent. The simplest answer reuses the student listing the dropdowns already use, narrowed by DEF_VELIKULLANICI_OGRENCILERI for the VELIID, and checks whether the ID is in it. The rule then matches what the parent sees.

For a foreign student I return the existing "select a student" or "fill all fields" message rather than a new error or a 403. From the parent's side, someone else's child is just a missing selection. This also keeps the views unchanged. UserOp is an admin page with no form to fall back to, so there a missing Session["USERID"] should get a plain 403. While I'm there, I'll switch to int.TryParse so junk in Sil is ignored. I'll also use ExecuteNonQuery and treat an empty result as a failed delete, so the success message is no longer shown blindly.

Edge cases. A student who exists but belongs to another parent must leave no limit row behind, not merely get a message. GetLimit with a valid student and category from a different parent must not leak the formatted amount. The ban link from an earlier, legitimate session must not work when replayed by another parent. The Index POST with a valid anti-forgery token but a foreign OGRENCIID should look like no selection. For UserOp, the refused request must leave the AUTH_USERS row in place. After a proper login through reLoginVeli the list and delete must still work.

In the tests, the limit test creates student 509 for another parent using the Site flag that skips logging in. It posts an otherwise valid limit for 509 and asserts both the message and that no limit row exists. The GetLimit test asks about 508 from a fresh parent 510 and expects the selection message. The banned-product test replays yasakla as parent 511 and asserts the ban count stays 0. It then posts the Index form for 503 and expects the "select a student" message. The UserOp test hits Sil=504 before logging in and asserts a 403 with no username in the body and the row count still 1. It then logs in and continues with the existing delete flow.

The other controllers that take OGRENCIID probably deserve the same ownership check. I still need to look at each of them rather than assume they are covered.